The public method on `SpriteObject` that sets the local Z position is misspelled `SetLocalZPosiiton`. Callers have to type the typo, and it doesn't match its sibling setters. It should be `SetLocalZPosition`. The height-scaling code also uses an oddly named `cellLocalScale` variable that should read like the rest of the class.

The Z setter is public, so its misspelled name leaks to every caller and breaks the pattern of the neighbouring setter that writes `localPosition.y`. I'm renaming it to `SetLocalZPosition` rather than adding a correctly spelled wrapper next to the old one, because a wrapper would leave two names for the same thing. The body stays as it is: it copies `transform.localPosition`, sets `z` and presumably writes it back. Because it is a public rename, I need to check the project for callers, including any wired up through the inspector or by string. Those would break at compile time, or silently for string-based calls, unless they are updated at the same time.

The height-scaling method stores `this.localScale` in a local called `cellLocalScale`. That "cell" prefix is unclear for a sprite class, so I'm naming the local `localScale`. The member stays reachable through the explicit `this.` qualifier, so the shadowing is harmless. The Y-scale arithmetic is unchanged. A test only needs to confirm that `SetLocalZPosition` sets `transform.localPosition.z` and leaves x and y alone.